The event sink methods in the PowerPlayerULib wrapper take parameters with generic names such as text, code, message, arg1, arg2, value and result. These names say nothing about what the player control actually passes. The worst case is OnPlay, where arg1 and arg2 hide which string is the name and which is the URL. Callers and maintainers should be able to read each callback's signature and know what every argument means, without guessing or checking the control's own interface.

Each sink method now checks whether its delegate field (m_StatusTextDelegate, m_OnLoginErrorDelegate, m_OnPlayDelegate, m_TrackingPopupMenuDelegate, m_adsURLDSDelegate, m_OnParserUrlCompDelegate) is non-null and, if so, forwards its arguments to it. The logic is fine. The problem is only the parameter names: generic ones like value, text and result give no meaning, and OnPlay's arg1/arg2 are easy to swap. I'll give them descriptive names that match what the control passes: lpszStatusText, lError/szErrorMsg, szName/szURL, lTracking, lTimeLong/lpszURL, and sRate. The same names go in each forwarding call. I could add XML doc comments instead, but names show up in IntelliSense and at every call site, so they are the better fix. Some of the new names keep a Hungarian prefix style, and I keep it as is so each parameter matches how the control declares it.

The types, order and null checks stay as they are, so delegate invocation and COM dispatch behave exactly as before. Nothing outside each method refers to a parameter name, so no other code needs to change. The one exception would be C# callers that use named arguments when they call these methods directly. That seems unlikely for event sinks, but I'll grep to be sure. There's nothing new for a test to pin down. A test that raises each event and checks that the delegate gets the same values in the same order would be enough to confirm nothing moved.